When the SIM is locked, the PIN prompt opens at the default position and is not kept on top. The requested location and topmost setting only take effect after the user has closed it. The SIM check also leaves its registry key open when it returns, and it never frees the unblock window. The prompt should open at the requested spot, on top, and the check should release what it opened.

In the locked branch (isSimLocked is 0), the SIM check calls this.ShowDialog() first and only then sets this.Location = showlocation and this.TopMost = true. ShowDialog blocks until Close or Escape, so the position and topmost flag land after the prompt is gone. Moving those assignments ahead of ShowDialog is not enough. With the form's default start position, WinForms probably ignores Location when the window first opens, so I also need to set StartPosition to FormStartPosition.Manual. resultCode = 1 still follows the dialog, as before. In the PUK path, a new SimUnblock_Window is built and its text boxes are cleared after use, but it is never disposed. I'll dispose it once that clearing is done.

regkey is left open on every exit. That includes the early "user cancelled" return of 2 after the information box, and the normal return of resultCode, which also covers the catch that sets 9. I'll close it before both returns, guarded with a null check, because the key may not have been obtained when the code gets there. Any other early returns still need a look. A test should check that while the prompt is open, its Location equals showlocation and TopMost is true, and that the cancel path still returns 2.